The skill purchase handlers on the tap-skills plate (click damage, Rain of Blades, Rain of Gold, Wrath of Sky, Smash, Call to Arms, Vorpal Sword, Cash Magnet, Fury of Gods, Banner of Light, Time Travel) still do the balance check and deduction by casting the player's money to a plain double and then casting back. That may lose whatever range or precision the money type keeps. It also makes these handlers inconsistent with the rest of the code, which is dropping such casts. Purchases should check and deduct cost directly in the money's own type, with the same rules as today.

Every buy handler in this class has the same shape. It checks `(double)STATIC_ATTR.money - price >= 0`. If that passes, it assigns `(doubleX)((double)STATIC_ATTR.money - price)` back to `STATIC_ATTR.money`, bumps the matching level, and sets `skill_level`. The price comes from `AllPossibleStaticShit.get_tapdamageprice_value(STATIC_ATTR.click_damage_level)` for click damage and from `_price(1)` for every other skill. So each purchase forces money out of `doubleX` into `double`, does the arithmetic there, and converts it back.

That round trip is the problem. `doubleX` is the type the project uses for money, and its name does not say exactly what it holds. If it keeps more range or detail than a `double`, the cast in the check can misjudge affordability. The cast on the way back can then store a value that has already been squashed to double. Even if the two types turn out to be the same in practice, the casts are noise, and they hide whatever operators `doubleX` defines. The same cleanup is happening elsewhere. `tap_skills` now adds `money_from_click` to money with no `(double)` cast. `SaveLoad` stops casting gems to `long`. `current_money` compares against a bare `100000`. These handlers should match.

The fix is to write `STATIC_ATTR.money - price` directly in both the condition and the assignment, and to let `doubleX`'s own subtraction and comparison do the work. I considered keeping the double path and moving it into one shared helper. That would only centralise the lossy conversion, so I rejected it. I also considered adding an explicit affordability method on `doubleX`. That goes beyond what is needed when plain operators should already express the same thing. I am keeping the rule `>= 0`, so buying with exactly the price still succeeds and leaves a zero balance. The per-skill side effects stay exactly as they are: the multiplier increments for Rain of Blades, Rain of Gold and Wrath of Sky, the recomputed `click_damage`, and the `timer_for_tapskills.count_timetravel_cd()` call.

This only compiles and behaves correctly if `doubleX` supports the operations I rely on. It needs subtraction with whatever `get_tapdamageprice_value` and `_price` return, which is probably `double` but needs a look. It also needs a comparison against the integer literal `0`, either directly or through an implicit conversion. Finally, the result of the subtraction has to be, or implicitly convert to, `doubleX` so it can be assigned to `STATIC_ATTR.money`. I also need to check that no implicit conversion quietly sends the comparison back through `double`, because that would bring back the very loss I am removing.

There is nothing else to change in this class beyond these eleven handlers, since they all follow the same pattern. The `SaveLoad`, `tap_skills`, `finger_skill_descr` and `current_money` edits belong to the same sweep and already treat money, gems and the Rain of Gold multiplier without the extra casts. None of those edits rely on anything introduced here.

A test should pin down three cases for at least one `_price(1)`-based skill and for click damage. When money is below the price, the purchase is rejected and money and level are unchanged. When money equals the price, the purchase succeeds and money is exactly zero. When money is above the price, the remainder is exact. A further case with a very large balance should check that the deducted result matches `doubleX` arithmetic rather than a value rounded through `double`.